The StackValue accessor pair for per-value conversion flags is named GetRank/StoreInt, and the backing field is cachedValue. These names hide what the bits mean: bit 0 asks for an unsigned reading, and flag 8 marks an out-of-range conversion. They should be named for what they hold, so readers and tests stop misreading them.

In this long-conversion method, the value is read as a ulong. The result gets flag 8 when bit 0 of GetRank() is clear and the number exceeds long.MaxValue. It is then wrapped in an Int64Value, and the flags go in through StoreInt. The comment even says "bit 0 of the rank", which is misleading, because the value is a flag word and not a rank. The cause is the naming on StackValue: GetRank returns cachedValue, and StoreInt writes it. I am renaming all three to GetFlags, StoreFlags and flags rather than adding new accessors beside the old ones. Keeping both pairs would leave two names for one field.

Behaviour must not change. The condition, the 8 value and the long cast, where 2^63 becomes long.MinValue, all stay as they are. The other callers also have to move to the new names: CoerceToSByte, Canonicalize, Normalize, the float conversion and the doc comments. So does the reflection-based test helper, which calls members by string. A stale string there would fail only at runtime. Tests should pin down that flag 8 still appears for 2^63 when bit 0 is clear, and does not appear when bit 0 is set through StoreFlags(1).